When converting STL register-indirect RI_2 access back to the AWL access form, counter-range operands lose their ranged variant, while timer-range operands wrongly get the counter variant. RI_2 should restore the counter-ranged access only for counter operands, so round-trips stay correct.

In the mapping from STLAccessEOM back to AwlAccess, the RegisterIndirect_RI_2 case tests range against OperandRange.Timer. When it matches, it returns RegisterIndirect_RI_2_RangeCounter. Otherwise it returns plain RegisterIndirect_RI_2. The existing comment even describes this inverted behaviour. The RI_1 case just above is the right model: it checks OperandRange.Timer and returns the Timer-ranged variant. RI_2's ranged variant is the counter one, so the check should be against OperandRange.Counter. This is almost certainly a copy-paste slip from the RI_1 case.

The fix is to compare against OperandRange.Counter and reword the comment to match RI_1's. Other ranges, Timer included, then fall back to plain RI_2, and every other access kind is left alone. A test should pin three things for RI_2: a Counter range yields RegisterIndirect_RI_2_RangeCounter, a Timer range yields plain RegisterIndirect_RI_2, and some unrelated range also yields plain RI_2. The RI_1 behaviour should be checked alongside. Any callers or stored results that were built on the old mapping probably need a look.